On the tax declaration document screen, the multi-row grid can only scroll vertically. When its content is wider than the 838-pixel-wide control, the columns on the right cannot be reached. Users need to be able to scroll sideways to see and edit every column.

In the designer setup, gcMultiRow1 sits at (12, 45) with a size of 838 by 601. Its ScrollBars property is set to ScrollBars.Vertical, so the GrapeCity MultiRow grid never shows a horizontal bar. Whatever template it uses probably lays out cells wider than the control. The overflow is then clipped with no way to get to it, short of keyboard navigation if the grid scrolls to the focused cell.

Widening the control or the form would depend on screen size and layout. Shrinking the template would squeeze the fields. Setting ScrollBars to Both keeps the layout and lets the grid handle overflow itself. The other settings stay as they are, including SplitMode None, MultiSelect false and TabIndex 44. I should check that the template width and any anchoring change elsewhere still fit with this. When the content fits, the horizontal bar should not appear. A manual check should confirm that the rightmost columns can be reached and that the vertical bar still works.